When a character has no clothes (every cloth slot is empty), IsDoneEx never reports completion, so the caller's callback never fires and the character never finishes loading. Copying a component with exclusion bones onto a target can also go wrong. Both should work.

IsDoneEx waits on the bone loader and on the cloth loaders. For the cloth side it counts only the non-null slots through GetclothesLoaderLenght, then calls next only when the completed count reaches that number. That check probably runs inside each cloth loader's completion, so when the count is zero no completion ever happens and next is never called. The doc comment even says so. The simplest fix is to call next and return at once when the count is zero, and to update the comment to match. I prefer this to reworking the counting, which is correct whenever at least one slot is filled.

Separately, when origin.m_Exclusions is non-null, the loop probably fills target.m_Exclusions with remapped bone transforms. The target's list may be null or may hold stale entries, so I create a fresh list before the loop. Tests should cover an all-null cloth list firing the callback exactly once, and exclusions copying onto a fresh target.